Converting temporary IP blocks between the remoting types and the mail store types loses information. Blocks raised for denial of service or timeouts, email harvesting, and spam, and blocks on SMTP or LDAP services, fall through both conversions and keep whatever default a new block starts with, so administrators see the wrong reason or service. IMAP and POP3 blocks should also be stored under the mail store's current service names, while entries saved under the older names must still read back correctly. Every detection type and service should survive a round trip between the two layers.

Both directions of the temporary IP block conversion are built on switch statements with no default case. The comments say so plainly: a value not listed leaves the field at whatever a fresh TemporaryIPBlocking holds. The type switch knows SmartBlocker and maybe a few others, but not DenialOfService, Timeout, EmailHarvesting, EmailHarvest, InternalSpammer or Spam. The service switch knows Frontier, IMAP, MailServer and POP3, and writes IMAP and POP3 to the mail store's IMAP and POP3 members. A block raised for SMTP or LDAP, or for any of those detection reasons, comes out mislabeled with no error at all. That silent fallback is the cause of the problem.

Adding a default that throws is tempting, but it would turn a labeling bug into a failed listing or save whenever an unexpected value shows up, and the existing design deliberately tolerates unknown values. I would rather keep that tolerance and make the mapping complete for the values that really occur.

On the remoting side there are pairs that look like the same thing under two names: DenialOfService and Timeout, EmailHarvesting and EmailHarvest, InternalSpammer and Spam, LDAP and Ldap. Going into the store, each pair collapses onto one store member: Timeout, EmailHarvest, Spam, Ldap. Coming back, I have to pick one name per pair. I use DenialOfService, EmailHarvesting, InternalSpammer and LDAP, which look like the established names on the remoting side. Smtp maps straight across in both directions.

For IMAP and POP3 the store apparently has both an older member (IMAP, POP3) and a newer one (Imap, Pop). I want new writes to use Imap and Pop. The reverse switch must still accept the old members, because rows saved before this change hold those values. So in that direction I give IMAP and Imap a shared case, and do the same for POP3 and Pop. One thing to confirm: C# refuses duplicate case labels with equal constant values. Stacking these labels compiles only if each pair has distinct underlying values, both in the remoting enums and in the store enums. I expect they do, but I need to check the enum definitions, and make sure every member I reference actually exists.

The enum declarations, and whatever shows these values in the admin UI, probably need a look too, so the newly mapped values render sensibly. Anything else that switches over these enums may have the same gaps, and I should search for it.

Tests should pin down several things:
- Each remoting detection type maps to the expected store type, and the store value maps back to the chosen name.
- Smtp comes out as the store's Smtp member, and both LDAP spellings as the store's Ldap member.
- IMAP and POP3 are now written as Imap and Pop.
- Store records holding the old IMAP and POP3 values still read back as IMAP and POP3.
- An unlisted value still leaves the initial default rather than throwing, so the no-default behavior is stated explicitly in the tests.